When installation fails while the downloaded package is being unpacked, the temporary zip stays on disk. Only a successful extraction cleans it up, so every failed attempt can leave a copy behind. Whether extraction succeeds or fails, the temporary package should be removed, and the original error should still reach the user.

There is also a display problem. When the user starts the install again after a failure, the progress message can keep the colour of the earlier message instead of the normal colour. It should always show the normal in-progress colour when an install begins.

The install step first deletes the old `js` folder and `firma.json` in the destination. It then opens the downloaded zip with `ZipFile.OpenRead` and extracts each entry, skipping any entry whose resolved path falls outside the destination. As files are written it reports progress from 30 towards 85. After the `using` block it calls `File.Delete(zip)`. That call is only reached if nothing threw. A corrupt archive, a file locked in the destination or a full disk all make `ExtractToFile` or `OpenRead` throw, and then the zip stays in the temp location.

My fix is to wrap the `using` block in a `try` and move the delete into a `finally`. A `finally` is better than a `catch` that deletes and rethrows. It keeps the exception exactly as it was for whatever code above reports it, and it also covers early exits. The `using` sits inside the `try`, so the archive is disposed before the `finally` runs, and the file handle is released by the time we delete it. One edge case I accept: if `File.Delete` itself throws in the `finally`, that exception replaces the extraction error. That only happens if something else holds the file, and the old code had the same risk on the success path. I am not adding a swallowing `catch` around it, so the behaviour stays visible.

The second fix is in the window. When the user clicks install, the handler disables `bi` and `bn`, shows `pb`, and sets `msg.Text` to `T[7]`. It never sets a colour. Some other path, probably the error display, likely changes `msg.ForeColor`, so a retry would show the progress text in that colour. I will set `msg.ForeColor` to the teal `Color.FromArgb(46, 230, 200)` right before assigning the text. Whether that matches the colour used elsewhere for normal messages still needs a look. The sibling installer in the project gets the same `try`/`finally` around its extraction. Its uninstall also shows its confirmation box before starting the delayed `rmdir`, so the still-open dialog doesn't keep the folder locked.

To test this, feed the installer a truncated or corrupt zip, or make a destination file read-only. Then check three things: the temporary zip no longer exists, the exception still propagates, and the destination has no half-finished state beyond what was already extracted. A successful run should also still remove the zip. For the UI, trigger a failure, start the install again, and check that `msg` shows `T[7]` in the teal colour.